Rename the bet's arming field so its unit is obvious. The `Bet` record has a field called `Arm` that holds how long a wager must run before its multiplier can apply. Code like `elapsed >= b.Arm` or `elapsed / b.Arm` does not say whether this is a flag, a timestamp or a duration, and it sits next to `Start` and `Timer`, which makes it easier to misread. Give the field a name that says it is a duration in seconds, and update every place that reads or sets it. Bet behaviour must stay exactly the same.

The bet tick in this file takes elapsed time as the distance from `b.Start`. It compares that against `b.Arm` to decide whether the bet is armed, and sets `b.Live` only when the bet is both in zone and armed. It also divides elapsed by `Mathf.Max(0.1f, b.Arm)` to get the arming progress sent through `Net.SendBetState`. When the bet is created, the field is filled from `cfg.BetArmSeconds.Value`. So the value is a duration in seconds, but the name `Arm` reads like a boolean or a verb. It also sits beside `Start`, which is a timestamp, and `Timer`, which is a clamped duration. A reader has to follow it back to the config to learn what it means.

I'm choosing a plain rename to `ArmSeconds` over adding a comment or a helper such as an `IsArmed(elapsed)` method. The name then matches the config key `BetArmSeconds` it comes from, and there is no new logic to review. A helper would help readability, but the other tick loop would need to share it, and that is more than this cleanup needs.

A C# field rename breaks the build at every use, so I have to cover each declaration and each reader. There are two `Bet` class declarations with a `public float Arm`, one inside `ClassHost` and one in the `RepoRPG` namespace. Both need the new name. This file's creation site and tick loop need it, and so does the parallel bet code elsewhere, which has the same initializer, the same `live` comparison and the same progress division. I should also check for reflection or serialization that might look up `Arm` by its string name. If saved or networked state is keyed by field name, a rename could quietly drop data. The `SendBetState` arguments are positional floats, so they should not be affected.

No behaviour should change. The armed check stays `>=`, so a bet becomes live at exactly the arm time. The 0.1 floor on the divisor stays, and progress still reports 1 once armed. A test should pin this down: with arm set to N seconds, `Live` is false before N, and true at N while in zone. Before arming, the progress value is elapsed / max(0.1, N).